The level-scene setup for the game controller (its panels, fail icon and reason, game-over info and level list) is only available inside the game-flow tests. New tests for the burger kitchen need the same controller, with their own level object sitting at the game's current level. That setup should be shared through the common test base so these tests stop copying it.

Today the game-flow test class builds a GSF_GameController privately. It wires the Levels array from the given objects, creates inactive LevelComplete and LevelFailed panels, puts a FailIcon image and FailReason text under the failed panel, and fills GameOverInfo with two entries, "A customer left" and "Food was wasted". The burger kitchen tests need exactly this. Copying it would let the two drift apart, so I'm moving it into GameTest as a protected static helper. It already uses only static helpers from the base (Add, Obj, Img), so it moves as is. I also need System.Linq in the base.

The kitchen tests also need their level object to be the one the controller shows for GameManager.Instance.CurrentLevel. So I'm adding a second helper. It reads the current level and builds entries 1 through current, with the given object at the last slot and inactive placeholder objects named "Level"+i before it. This probably assumes CurrentLevel is 1-based and at least 1; a level of 0 would give an empty array, so callers should start the game before calling it. The game-flow tests should keep passing with the moved helper, and a kitchen test should confirm that the controller activates the supplied level.